Dates in the form dd/mm/yyyy convert wrongly when the XML is rewritten. "15/03/2024" comes out garbled, and only single-digit days and months such as "5/3/2024" work. The dates should come out as yyyy-mm-dd whatever the digit count.

Separately, when a period's start or end date is empty, loading prior-period data fails. The code silently drops into its error handler instead of carrying on with the prior-quarter and prior-year files. Both faults corrupt or lose declaration data.

In both date-rewriting blocks, the code converts any string of length 8 or more by fixed position. It takes Substring(4, 4) as the year, the single character at index 2 as the month and the single character at index 0 as the day, padding each to two digits. That only fits "d/m/yyyy". For "15/03/2024" it produces "3/20-0/-01", which is nonsense. Instead I will split the text on '/'. When that gives exactly three parts, I build year-month-day from them, padding month and day. Otherwise I keep the old positional conversion, so any input that worked before still does. Numeric or range validation would be a bigger change and is not needed here. A test should cover "15/03/2024" giving "2024-03-15" and "5/3/2024" giving "2024-03-05". It should also check that a string without slashes, of length 8 or more, still goes through the old path.

The second fault is in getPathDataFileOld. When TuNgay or DenNgay is null, it returns a list holding only fileDataCur. The caller then reads list[1], which throws, and the existing comment admits the catch block is relied on for this. The simplest consistent fix is for that early return to also add fileDataOld and fileDataOldExsc. The list then always has three entries and the caller's indexing holds. I would rather keep the caller simple than add length checks there.

I still need to confirm that those two paths are computed before the null-date check and are meaningful when the dates are empty. Possibly they point at files that don't exist, and the caller probably already handles that case. Once the list is always full, the caller comment should drop the sentence about the throw.